The race arcade game's exit and restart calls use SceneController's old parameter names (async, overrideDelay, overrideTransition, callback). SceneController's load methods now name these differently, so this file no longer compiles. It needs to match the current API with unchanged behaviour.

In the race arcade game, the exit path calls GameManager.SceneController.LoadLevelByID with named arguments async: false, overrideDelay: 0.25f, overrideTransition: 0.25f and callback: null. FinishGame reloads the active scene through LoadLevel with async: false, nextState Arcade, overrideDelay 0.000f and overrideTransition 0.100f. Because these are named arguments, a rename on SceneController's side breaks the call sites even though positions and types still line up. The current names are loadingScreen, fadeInTime, fadeOutTime and actionAfterLoad, so I map each one across and keep every value.

I keep named arguments rather than switching to positional ones. They state clearly which timing is which, and positional calls would quietly swap values if the parameter order ever differed. The mapping of async to loadingScreen and of overrideDelay/overrideTransition to fadeInTime/fadeOutTime probably carries the same meaning, but I still need to check SceneController before I rely on it. Other callers of these methods across the project need the same update. A check should confirm both exit and finish still load with no loading screen and with the same fade timings.